Melee gizmos on player creatures never turn their colliders on, because the level code adds the Player to the creature after it is instantiated. Also, networked melee hits do not say who cast them. Player melee should work, and remote hits should identify their caster.

Today MeleeGizmo works out `player` in Awake by looking for a Player component anywhere under `transform.root`. Awake runs when the prefab is instantiated, which is before the level code attaches the Player. So `player` stays false and the colliders are never toggled for the player's own creature. Checking in Start instead still runs once, but only after the instantiating code has finished its setup. `Start` stays public virtual, so any subclass that overrides Awake will probably need to move to Start as well; I'll check. A test should spawn a creature, add Player afterwards, and confirm a light attack hits, for example that a wolf's health drops.

The remote spell-hit Hashtable names the target but not the caster. I'll add "caster", holding the caster Creature's networkObjectID, or -1 when there is no caster. InstantCast gets the same key, so receivers can read both the same way.